The validator for TIMP017ProcessingFBE_NODE_10 accepts records it should reject. IsValid() returns true as soon as any one field passes its check, so a record with a bad Q, depth, ID or RMR value still counts as valid when another field happens to be fine. Separately, the FCY check does not match its stated range of 20 to 20000. It rejects ordinary values in that range and accepts values far above it. Both should be fixed so that a record is valid only when every field is valid, and FCY is accepted exactly within 20 to 20000.

IsValid() joins the six per-field checks with ||: FCY, Q, DEPTH, ID, RmrLabel and RmrType. One passing field is enough for the whole record to pass. That is the opposite of what a record validator should do. The intent is plainly that every field must be valid, so the operator has to be && throughout. With && the evaluation short-circuits at the first failing check. If any of these IsValid* methods record errors or have other side effects, only the first failure would be reported. That probably doesn't matter for a boolean answer, but it is worth a look at the methods before relying on it. Calling all six checks and combining the results afterwards would be the alternative if full reporting is needed.

The FCY range check has a units mistake. The comment says the check works in thousandths, with a range of 20 to 20000, and the value is multiplied by 1000 before comparing. The bounds, though, are 20000000 and 20000000000 in thousandths. In real units that is 20000 to 20000000, so the scale factor has effectively been applied twice. Every legitimate FCY between 20 and just under 20000 is rejected, and huge values are accepted. The bounds in thousandths should be 20000 and 20000000. I'm only changing those two constants. The scaling with Convert.ToInt64 and the rounding behaviour the comment describes stay as they are, and so does the step check that follows.

Both comparisons are strict (< and >), so the endpoints 20 and 20000 remain inclusive. The comment says the step means 0.01 resolution. That gives useful probes just outside the range: 19.99 becomes 19990 and falls below the lower bound, and 20000.01 becomes 20000010 and exceeds the upper one.

Tests should pin down three things. First, IsValid returns false when exactly one field is invalid and the rest are valid, trying each field in turn, and true only when all six pass. Second, FCY accepts 20 and 20000 and rejects 19.99 and 20000.01. Third, a value that the old bounds accepted, such as 100000, is now rejected.